Asking for the help topic of a .NET window fails today. The help manager always throws NotImplementedException, so the host cannot open context help for any .NET form or control. Forms need a way to be given a help id. The host needs to get that id back from a window handle, falling back to the nearest window that contains it. F1 pressed inside a .NET window should open the same topic.

HelpManager is a singleton with a private constructor and one method, GetHelpId(IntPtr), which always throws because the help ids were left for later. Forms can't register an id anywhere, so nothing can be looked up. I want one private WinForms HelpProvider in the singleton. A new SetHelpId(Control, string) stores the id as that provider's help keyword. That way the id the host reads and the id F1 uses inside the window come from the same place. A separate dictionary keyed by control would duplicate what the provider already holds.

GetHelpId turns the handle into a Control with Control.FromHandle. It then walks up through Parent and returns the first non-empty keyword. A child control without its own id therefore takes its form's topic. When the handle is not a .NET window, FromHandle gives null and the result is an empty string rather than an exception. The same happens when no ancestor has an id. Forms that want help still need SetHelpId calls, which is probably part of the bar and window work going on alongside this. Tests should cover three cases: a direct id, an id inherited from a parent, and the empty result for unknown handles.